The test host's command language has no way to press a keyboard key, so scripted tests can't exercise keyboard shortcuts. Examples are R to turn a room's door, or digit keys to change a room's upgrade level. Tests need to press keys by name, with digits meaning the top-row number keys.

The command dispatcher switches on the first word and hands the remainder to a handler. "type" splits the rest into a name and text, and "wait" runs the player loop for a parsed number of seconds. Nothing sends a keypress. That means shortcuts like R for the door and 1/2 for upgrade level can only be reached through buttons, and the shortcut code paths go untested.

I'm adding a "key" command. It parses the rest as a KeyCode name, case-insensitively. A single digit maps to "Alpha" plus the digit, so "key 1" means the top-row 1 and not a keypad key. An unknown name writes "unknown key: " to the screen and returns, so the script doesn't crash. After Input.PressKey I step the player loop once, so the frame that reads the key runs. The test should check that R changes doorPlacement, that repeated 1 and 2 change upgradeLevel, and that the UI text follows.